When a level is won, the end-of-level menu never shows the high-score badge, and nothing on that path records the result. A player who beats their best score gets no acknowledgement, and the stored best score and brains for the level stay at whatever was there before. Finishing a level with a better score should show the badge and save that score and its brains for the level. Replaying the level with a worse score should leave the saved best in place and show no badge. Without this, the high-score feature is invisible in real play.

On the won-game path, PauseMenu shows itself, hides the close-menu object and then sets highscoreBadge.active to false every time. Nothing on that path asks whether the score beats the stored one. The existing level test hides this because it calls scores.checkHighScore() and saveHighScore() itself. No real play ever makes those calls, so the feature only works inside the test.

My fix is to set the badge from mainScript.checkHighScore() and, only when that is true, call saveHighScore(Application.loadedLevel). Saving every time would be simpler, but the current test shows it would be wrong. After numZombiesLost was set to 1, a bare saveHighScore dropped the stored value from 4500 to 3000. So saving does not itself guard against a worse score, and the check has to gate it. The same test showed checkHighScore returning true and then false on an immediate second call. That suggests it keeps some state, so I call it exactly once per showing and reuse the result for both the badge and the save.

The test should go through the UI rather than the score object. Win the level with the bait brain, then check the score label reads 4500, the Pause_highscore_badge object exists, getHighScore is 4500 and getHighScoreBrainsEarned is 3. Then click Pause_button_replay and wait for LevelsStarted to increase. A captured withBrain flag turns the bait brain off so the rebuilt level scores 1500. Finish it again and check the badge is absent and the high score is still 4500. That worse replay is the edge case that matters, because it is where an unguarded save would corrupt the stored best. With no bait brain in the replay, the manual reset of awardedBaitBrains at the end probably becomes unnecessary. Zeroing numHumansDefeated should still be enough to bring getBrainsEarned to 0.

There is a second path into the pause menu: btnBasic calls ShowWonGame when its button is pressed. That would now also run the high-score check and save, which is not what pressing that button should do. So it should call Show() instead. A related pause-menu test can confirm that pressing it leaves the level uncompleted and shows no next-level button.

I also want to tighten the hammer test. Tapping a creeper while Hammer is the selected type should replace it cleanly. It should not raise Zombie.ZombieBonk and should leave no FX_Stars(Clone) behind. Counting bonk events and asserting no stars object exists checks that a type swap is not treated as a hit.